The page overlay/underlay code looks up PDF dictionary keys through COSName constants written in mixed case: Type, XObject, MediaBox, Resources, Contents, Annots and others. The rest of the code base uses the all-caps style, as in COSName.CA, LANG and MARK_INFO. Because of this mismatch the overlay code probably no longer builds against the COSName class, and the page-tree helpers it depends on have the same problem. Please bring these references in line with the current naming so the project compiles again. Overlay output must stay exactly as it is today.

The overlay code builds a form XObject from a source page. It sets /Type to XObject and /Subtype to "Form". It copies the inherited MediaBox into BBox through the importer. It imports the inherited Resources, or uses an empty dictionary when there are none. It reads the page's decoded content bytes. On the destination page it registers the form under "PD4MLOverlayXObject" plus the opacity counter. When opacity is below 255 it adds an ExtGState whose alpha is opacity / 255.0f. The other helpers make sure the page has its own Resources dictionary, wrap Contents into an array, and copy only Link annotations from the source page. All of that logic is fine. The problem is that every key lookup goes through mixed-case COSName members such as COSName.Type, COSName.MediaBox, COSName.ExtGState and COSName.Annots.

The same file already uses COSName.CA. Sibling code uses upper-case names like COSName.LANG, MARKED and MARK_INFO, so the COSName class follows the all-caps, underscore-separated convention. The mixed-case spellings probably no longer resolve, which means the mismatch is a build problem and not a behaviour problem. The same issue shows up in PageAttributes (Parent, Resources), in PageTree (Pages, Kids, Count), and in PdfMerger, whose S_TRUCT_TREE_ROOT has an odd split that should read STRUCT_TREE_ROOT.

One alternative is to add mixed-case aliases to COSName so the callers stay untouched. I don't want that. It would leave two names for the same key and keep the inconsistency that caused this, and the file would then mix both styles alongside CA. The cleaner fix is to rename the references at the call sites: TYPE, XOBJECT, SUBTYPE, MEDIA_BOX, BBOX, RESOURCES, CONTENTS, EXT_G_STATE and ANNOTS. No logic moves.

The subtle risk is in the multi-word keys. EXT_G_STATE has to produce exactly the PDF name "ExtGState", and MEDIA_BOX has to produce "MediaBox". If the constant behind either string differs, the resources dictionary gets a wrong key and the overlay silently stops rendering, or loses its transparency. I'll check those constant definitions before trusting the rename. The string literals stay as they are, including "Form" for the subtype, the XObject name prefix and the "Link" comparison. So do the SetItem overloads that take a string key. Inheritance behaviour doesn't change either: GetInheritedResources still returns null for a non-dictionary value, and the parent walk still stops at the root Pages node.

Beyond this file, the same rename is needed in the page-tree and page-attribute helpers this code calls, and in the merger's struct-tree handling. Any other COSName users should be checked the same way until the whole thing builds.

Tests should pin down that the output is unchanged. An overlay of one page should yield a form XObject with /Type /XObject and /Subtype /Form. Its BBox should equal the MediaBox inherited from a parent Pages node, and its Resources should be imported. With opacity 128 the page should gain an ExtGState entry whose CA is about 0.502. With opacity 255 there should be no graphics state. Only Link annotations should be carried over to the destination. On a page that shares inherited Resources, the page should get its own copy, leaving the shared parent untouched. Page counting should still trust a non-negative /Count on the root and fall back to walking /Kids otherwise.